When a view model changes its busy state at runtime, the busy indicator on screen does not update. This affects whether it is busy, the busy message, and whether the RSSI busy control is visible. Bound views should update when these values change, so users see when work is in progress.

Today IsBusy, BusyContent and RssiBusyControl on BusyViewModel are auto-properties. Setting them changes the stored value, but nothing tells bindings, so a view bound to them keeps its first value. BusyViewModel already derives from ViewModelBase. That base probably offers NotifyPropertyChanged, which picks up the caller's member name and raises PropertyChanged. So the fix is to give each property a backing field and call NotifyPropertyChanged() in its setter. Hand-raising the event in each setter with a string name would work, but it is more error-prone than reusing the existing helper.

I raise the event on every set, even when the value does not change. That is harmless for bindings and keeps the setters simple. A test should subscribe to PropertyChanged on a concrete subclass such as AbortableViewModel and set IsBusy, BusyContent and RssiBusyControl in turn. It should then check that exactly those three names arrive, in that order.